In the remission guide form, the numbering value read for display is held in a terse local named `num`. Sibling forms are getting the same clean-up to descriptive names. This form should read the same way, with no change in behaviour.

Right now the form calls `ObtenerNumeracionSinActualizar` for `TipoDocumento.GuiaRemision` and the current `puntoEmisionId`. It stores the result in `num` and copies Autorizacion, Serie and Numero onto `_Remision`. It puts the serie in `txtSerie`, and in `Modo.Ingreso` it also puts the number in `txtNumero`. The name `num` is easy to mistake for the number itself, when it actually holds a whole `NumeracionDocumento`. The similar form that works in `Modo.Agregar` is moving to `numeracion`, so I'll use the same name here. That keeps the two code paths easy to compare.

This is only a local rename. I won't touch the call, its arguments, the mode check or the else branch. The number is still read without being reserved, and the saved value still comes from `txtNumero` when Guardar runs. I should check that no other local in the method is already called `numeracion`. I don't need a new test. An existing check that Ingreso shows the next number in `txtNumero` and the serie in `txtSerie` should still pass.